The point-of-sale GUI tests drive the ticket flow in a way no cashier does. They type into boxes that never have focus and call the totals routine directly. That can hide real problems, such as focus not returning to the code box after a quantity edit. The tests should follow the real keyboard path.

Right now this test's Escanear helper sets txtCodigo.Text on the GUI thread and then invokes txtCodigo_KeyDown with Enter. At no point does it focus the box. GuardarTicket scans, calls calcularTotales by reflection, sets txtAtiende to "PEDRO" and clicks button1_Click. Calling calcularTotales directly skips whatever a cashier would trigger when moving between fields. Elsewhere the form now sets productos.CurrentCell to the new row's quantity cell and returns focus to txtCodigo with BeginInvoke after a cell edit. So focus order matters, and a test that ignores it can pass while the real flow is broken.

I plan to focus txtCodigo before writing the code, mirroring the Tecla helper in the other test file. For the attendant, I'll set the text and then focus txtAtiende, and drop the explicit calcularTotales call. Moving focus off the grid should probably commit the totals through the form's own handlers, but I still need to check which event does that. The test should still show lblEstatusTicket reaching "Impreso". If totals stop being computed without the direct call, that is the regression this is meant to catch.